The scene the host builds from its data table leaves several presenters only half set up. The sorting table, launcher and crane have no description, so they show no name and give no access to their entity. The throw-crabs button, coiler button, grappling hook slot and crab pot pulling presenter have none of their notification fields set, so their refusals either fail or say nothing. I want each of these objects built with its description and notifications in place, so the scene behaves like the real one. A data reference should also be able to name one specific component of an object.

Each row of the host's table is an object name, a main type and a JSON-like string. References in that string are resolved by `Named`, which looks for a scoped object, then falls back to an asset made from its data file, or a blank. The presenters for the sorting table, launcher and crane get only their action texts and, for the table, its enter and exit events. Several other presenters have notification fields such as `_PutCrabPotFirstNotification`, `_AttachRopeNotification`, `_CantPutItHereNotification` and `_DamagedHookNotification`, and the data never sets them. When a player hits one of those refusals, the presenter has nothing to raise.

The fix for the notification fields is plain data. I point each field at a named notification, like 'LiftLauncherNotification', 'OpenPotNotification' or 'GrapplingHookDamagedNotification'. Because of the asset fallback in `Named`, each of these should come from its data file or be made blank, and it is made only once, so presenters that share a name get the same object. I still need to check that each name I use matches an existing notification asset, or a blank is acceptable for it. The sorting table's `_MoveTableBackwardNotification` is also new data.

For names, I add a `DescriptionExtension` next to each of the three device presenters, with translation keys 'DEVICES/SORTING_TABLE_NAME', 'DEVICES/LAUNCHER_NAME' and 'DEVICES/CRANE_NAME'. Each presenter's `_Extensions` lists the object that carries the entity: 'SortingTable', 'Launcher' and 'Crane'. The launcher and crane components probably already expose their entity this way. The sorting table's component does not, so `SortingTableComponent` has to implement `IEntityComponent<SortingTable>`. Its `Entity` returns the model, `Initialize` stores the entity cast to `SortingTable`, and `Dispose` destroys the game object. That lets the description read the table's durability through its entity.

Separately, I want a reference to be able to name one component of an object with "Object.Component". The table already uses that form for event targets like 'EnterCrabSortingState.ChangeState', but `Named` treats any string as a whole object name. I extend it: when no scoped object matches the full name and the name has a dot after its first character, I split at the last dot. If the part before is a scoped object, I return its component of the type named after the dot, found through `FindType`. Splitting at the last dot keeps object names that contain dots working. Trying the full name first means an object that really is called "A.B" still wins. Requiring `dot > 0` keeps a name whose only dot is its first character out of this path. The alternative is a dedicated syntax or a separate lookup table, but that would add a second way to reference things. This reuses the dotted form the data already has.

There are two edge cases. If the owner exists but has no component of that type, `GetComponent` returns null, and the field is left empty instead of falling through to the asset path. I think that is right, because a wrong component name should show up as missing, not as a blank asset. If the type name can't be resolved, I need to check what `FindType` returns and whether `GetComponent` accepts it, so a typo does not throw deep inside scene building.

A test should build the scene and assert a few things. Each device presenter's extension resolves to its component's entity, and the sorting table's entity is its `SortingTable`. Each description carries its translation key. The new notification fields are not null. A dotted reference returns the component of the named type on the named object, while an object whose name contains a dot still resolves to that object.